The level-unlock cap after finishing a level is hard-coded to 5 in all three difficulty branches (beginner, expert, extreme). Elsewhere the menus are moving to shared game constants for level and vehicle counts. The unlock progression should follow the game's single configured level total, so that changing the number of levels does not leave a stale cap that stops players from unlocking new levels.

After a level is completed, each difficulty branch reads its stored unlock count from PlayerPrefs ("LevelLockBiggner", "LevelLockExpert", "LevelLockExtreme"). If the finished level is at or beyond that count, and the count is below the literal 5, it increments the count and saves it back. The same 5 is written three times. The menu code is also switching its level loop to GameContants.Total_Levels, so the magic number here is the odd one out. If the number of levels changes, this cap silently goes wrong. I could add a local constant in this class, but the shared GameContants.Total_Levels is already what the menu uses, so one value drives both.

The change is mechanical. I replace the 5 with GameContants.Total_Levels in each of the three branches and leave the comparison (<), the increment, and the PlayerPrefs keys as they are. If Total_Levels is 5, behaviour is identical. I still need to confirm its real value. The menu's lock loop goes from 1 while i < Total_Levels and compares against a different pref (UNLOCK_LEVEL), so the two counts may use different bases, and I should check that. A test should pin down that a stored count one below Total_Levels reaches the cap and then stops, and that finishing a level below the stored count changes nothing.